The subscription scan in Alrora.Share.Broker refers to a HandlerType member, OnBackground, that does not match the enum as it now is in Alrora.Core. The project has to compile against the current Core API again. Background handlers still need to resolve to the subscriber type, and every other handler type to the publisher type.

When the scanner builds a PropertySubscriptionScanResult for a method that carries an event subscription attribute, it picks the handler-side type. It uses this.subscriberType when the attribute's HandlerType is Alrora.Core.HandlerType.OnBackground and this.publisherType for anything else. The Core enum now spells that member OnBackgroundThread, so the reference no longer resolves. The code comment says only the background value maps to subscriberType, and that rule should stay as it is.

The smallest fix that keeps that meaning is to compare against OnBackgroundThread and leave the ternary and the rest of the constructor call unchanged. I will not swap the condition for a check on some other member or invert it, since that would change routing for the other values. Other files in this update are also catching up to renamed Core members, so I still need to check for leftover OnBackground uses elsewhere. A test should confirm that a method marked OnBackgroundThread gets subscriberType and that any other HandlerType gets publisherType.